The "no longer routed to you" alert fires while the typist is still assigned a file, or stays quiet when it should fire. The fault is in how the check decides whether the local upload state can be trusted. The alert should appear only when the file really has been taken away, and not during a normal upload.

Today the alert check first requires a DictationID2 greater than zero. It then decides whether to look at the poller by testing IsColumnClean on StatusID. Because && binds tighter than ||, the condition reads as (StatusID clean and not IsUploading) or (StatusID dirty). The value actually being guarded is IsUploading, so testing the StatusID column is the wrong column. An IsUploading flag that changed locally is not recognised as changed, and a StatusID edit flips the branch for unrelated reasons. I'll test IsUploading's own column in both halves, keep the grouping as it is, and update the comment to say IsUploading.

The title-bar code in the other screens has the same kind of column mismatch. It tests the DictationID2 or DictationFileName column where it should test DictationID, so those need fixing alongside this one. A test should cover these cases:
- IsUploading clean and true: no alert.
- IsUploading clean and false, with the file missing from both the poller and UploadedDictations: alert.
- IsUploading dirty: the poller is consulted.